In CarolJumpDisc, the loops over players in the update code and in State_Return use throwaway local names: obj, fPPlayer, num and num2. In State_Return it is hard to tell which number is the 320 cap and which is the player's distance from the return start point, and the return-rate formula is hard to check against its comment. I want these locals renamed to say what they hold, so the disc's return timing and owner tracking can be read and changed with confidence. Behaviour must stay exactly the same.

Both player loops have the same shape. FPStage.ForEach walks objects with FPPlayer.classID through a ref FPBaseObject called obj, and each one is cast to a local called fPPlayer. The first loop checks whether the player is parentObject and clears parentHasWarped if that player is in State_Hurt. State_Return does more with its player. It stores 320f in num. It stores in num2 the Euclidean distance from the player to startPoint, capped at num. When hitStun is at or below half of attackHitStun, it adds deltaTime times 0.04 plus (num - num2) / (num * 8) to genericTimer. If the player is the parent and hitStun is at or below zero, it lerps position from startPoint toward that player using genericTimer.

The logic is not the problem; the names are. The formula says num - num2 over num * 8, and a reader has to hunt for what each term holds before they can check the comment's claim that the rate runs from 0.04 to about 0.165. I will rename obj to playerObject, fPPlayer to player, num to maxDistance and num2 to playerDistance, in both methods, so the two loops read the same.

I am considering a named constant for 320 or a helper for the distance, possibly Vector2.Distance. I am keeping this to renames only. Vector2.Distance could give slightly different float results than the manual Mathf.Sqrt, Mathf.Pow and Mathf.Abs chain. Pulling the value out to a field would widen the change beyond readability. Every comparison and operator stays as it is: the min against the cap, the half-hitStun threshold, the hitStun at-or-below-zero gate, and the lerp weights. I also keep the per-player accumulation as it is. genericTimer grows once for each player on the stage, not only for the owner, and changing that would change the timing.

I need to check that no name collides with a field or an existing local in either scope. In particular, player and playerObject must not already be members of the class. Since these are locals, nothing outside the two methods changes. There is nothing new for a test to cover. The return timing and owner-tracking position should come out the same as before for the same inputs, and a side-by-side run or a careful read of the renamed expressions is the right check.